When a project file fails to load, the designer is supposed to be left as a new, empty project, the same as New Project produces. Today the failure path repeats its own hand-written copy of that reset, so the two can drift apart. A failed load should always give exactly the New Project state, from one shared reset.

In the load routine's catch path, after closing textReader, the code clears currentdir, calls ClearAll on dlbCtrl1, paramCtl1 and cellBuilderDlg1, and adds a "Design" tab with AddTabForNewHost. It then removes the first visible tab page from designerTab and sets the title to "Analog IfX". The comment there says this is meant to match what NewProject makes. The new-project method ends with its own reset: it empties currentdir so the next Save goes through SaveAs, does the panel and tab work, sets the title, and then sets saved = true. Keeping two copies is the problem. Any change to one reset silently leaves the failure path different.

I'll move the tail of the new-project method, from the currentdir reset through the title, into a private method. Both places will call it. saved = true stays in the new-project method after the call, because the helper should only reset windows and settings. The failure path never set saved, so it keeps that behaviour. The failure message and the return after it stay the same. I still need to check that the helper's panel and tab steps are really identical to the inline sequence, since the error path will now run exactly what New Project runs. A test should load a bad file and check that the panels are empty, there is one design tab, the title is "Analog IfX", and the next Save goes through SaveAs.